The settings form reads and writes its Google Calendar options (the startup link toggle, login, password, calendar URL and title) by bare slot numbers 16 to 20. The reset routine hard-codes Z as the default shortcut key, and the shortcut key filter casts key codes to integers to compare them. Because of this, the form is hard to read and easy to break: a mistyped slot number silently writes a value into the wrong setting. The wanted result is a form that refers to these settings and the default key by name, with behaviour unchanged.

Today the form loads its Google Calendar settings with PromiseRapper.getPromiseMailFormat(17) through (20) and the startup toggle with index 16, which it parses with Boolean.Parse. The save path writes the same values back through setPromiseMailFormat with the same literal indices. Load and save only stay in step because the same numbers appear in both places. Nothing ties 18 to "password" except the order of the lines, and a slip in one spot sends a password or URL into a neighbouring slot with no error at all.

I plan to use named members of SETTING_TYPE for these five slots: useGCalScheduler, gmail_login, gmail_password, gmail_url and gmail_title. I will use the same names in both the load and save paths, so they have to match each other. I must check that each member maps to the index the code uses now (16 for the toggle, 17 to 20 for login, password, URL and title). If it does not, settings users have already stored would be read from the wrong slots. I also need to check how getPromiseMailFormat and setPromiseMailFormat take their index. C# does not turn an enum into an int on its own, so either SETTING_TYPE holds int constants or the wrapper accepts that type. The other calls in this method still pass plain numbers, such as 15 for auto entry and 99 for the display mode, so whatever form it takes must still accept ints. I am leaving those slots numeric for now and limiting this work to the calendar group.

The reset routine calls setTextShortCut(Keys.Z). I will give that default a name, DEFAULT_SHORT_CUT_KEYS, so the value sits in one place and anything else that needs the default can share it. Its value has to stay Z. I also need to check where it is declared and that it has the Keys type.

In the key-down handler, the letter check casts e.KeyCode, Keys.A and Keys.Z to int before comparing them. C# enums support relational operators directly, so comparing the Keys values themselves is the same test without the noise. The range is unchanged: A through Z inclusive, which the existing comment notes are the contiguous codes 65 to 90. Any other key still goes to the reset-to-no-shortcut branch. KeyCode has the modifier bits masked off, so a held Shift or Ctrl does not push a letter out of the range.

One ordering detail must survive. mGoogleStartUp is set to true before checkGCalSetting.Checked is assigned, so that the CheckedChanged handler ignores the event that this assignment may raise. Only the argument to getPromiseMailFormat changes there. The flag assignment and the order of the statements around it stay as they are.

A test should save the form and reload it, then confirm that each calendar field and the toggle come back from the same slot they were written to. It should also read values pre-stored at 16 to 20 and show them in the right controls, which proves existing settings stay compatible. A third check should confirm that reset sets the shortcut to Z, and that the key filter accepts A and Z, accepts a letter in between, and rejects keys outside that range.